The sortable data grid's visible columns do not follow changes to its bound column view-model collection. Adding, removing or resetting entries in SortableColumns leaves the grid's Columns untouched, so the displayed columns drift out of sync with the view model. Additions should land at the same position as in the collection, removals should drop the matching column, and a reset should rebuild the columns from the current collection.

In SortableColumnsCollectionChanged the grid is taken by casting sender to SortableDataGrid. The sender is the column collection, so the cast always yields null and the whole switch is skipped; only the sort refresh after it runs. The switch would be broken even if it ran. Reset iterates e.NewItems, which a reset does not provide, instead of the collection's current contents. Add always appends and ignores where the items were inserted. Remove calls ConvertColumn, which builds a new column object each time, and passes that to Columns.Remove, so it never matches a column the grid actually holds.

I'll use the grid itself (this) in place of the cast. On Reset I clear Columns and rebuild from SortableColumns. On Add I insert starting at e.NewStartingIndex and advance the index for each item. For Remove, matching by instance can't work, so I remove by position. Calling RemoveAt(e.OldStartingIndex) once per old item is correct for a contiguous block, because each removal shifts the next item into that same index. This relies on Columns mirroring SortableColumns index for index. Tests should check that inserting into the middle of SortableColumns puts the column at the same grid position, that removing one item or a run of items drops the right columns, and that clearing and repopulating the collection leaves the grid with matching columns.